The document editing screen in Pellarex.Operativi no longer compiles against the current shared libraries. The `$MaskConto` formula result is no longer typed as a string. The document-type, row-type, declaration-of-intent and module enums are now reached under an `Enum` qualifier, and the row type used for production is now `TipoRigaDocumento`. Several neighbouring screens break the same way. The screen must build again and behave exactly as before: the same account masks, the production row hidden outside production orders, the same read-only rule for the second declaration, and the same signature columns.

Today the screen sets the `Mask` of both account lookups, `ContoClienteFornitore` in the header and `RigheDocumento_ContoContabile` in the rows, straight from `UserContext.Current.ResolveFormula("$MaskConto")`. That only works while `ResolveFormula` returns a string. The value no longer converts to a string implicitly. The comment says header and rows must share one account format, so I give both assignments the same explicit string cast. I don't reshape how the formula is resolved. A cast keeps the single formula as the one source, while a mask hard-coded here would let the header and rows drift apart. If the formula ever resolves to something other than a string, the cast fails loudly, and that is better than a wrong mask.

The other errors come from enum names. `TipologiaDocumento`, `TipoDichiarazioneIntento` and `ModuliGestionali` now have to be reached through `Enum.`. I qualify them and leave every comparison as it is. The production row check still hides the value only when `Entity.TipoDocumento` is not `OrdineProduzione`. The second declaration of intent stays read-only when `IdDichiarazione` is 0, or when the principal declaration's type is not `PlafondIVAperVendita`. The signature columns `FirmaSignBook` and `TipoFirmatarioSignBook` are still hidden on the same condition. Sorting out the `using` directives instead could collide with `System.Enum` and with the other enums in this file, so explicit qualification is the lower-risk route.

One spot needs care. The row combo hides `(int)TipoRigaMovimentazione.Produzione`, and that type now has to be `Enum.TipoRigaDocumento.Produzione`. `HiddenValues` holds plain integers, so what matters is that the number still matches the value the `RigheDocumento_TipoRiga` combo actually lists for production. I still need to check that the numeric values of the two enums agree. If they don't, the production row would quietly stay selectable on non-production documents, or the wrong row type would vanish.

Other screens break for the same reasons and get the same fixes. Extension-style calls like `DescrizioneTipologiaDocumento`, `PeriodoTrimestre` and `DataContractSerialize` become static helper calls, and `TypeExtensions.ToString` gets a `Common.` qualifier. `GetRigheDocumento` gets its type argument, the analytic-row deletions take the extra argument, and the schema casts go. A test should check that the lookups' masks match the resolved `$MaskConto` string, and that `TipoRiga` hides production only on non-production documents. It should also cover the second declaration's read-only state for `IdDichiarazione` 0, for a `PlafondIVAperVendita` principal, and for another principal type.